The start test `VolumeSliderAndResume` covers two unrelated behaviours: the SE volume slider and the app resuming from the background. The resume check should move to the system test that already exercises background and resume after another device logs in, so each test covers one thing.

The start test has two parts. It drags the options' SE slider to a quarter and checks `CriAtom.GetCategoryVolume("SE")` and the saved `SEVolume` pref. Then it idles, counts the "Ping" answers, taps "pause" and "resume", and waits up to 30 frames for another Ping. The resume part has nothing to do with volume. `SystemJobTests.ResumeAfterAnotherDeviceLogsInAgain` already sends the app to the background and brings it back, and it asserts that exactly "Ping" then "Connect" follow. That pins the resume behaviour down more tightly than "some extra Ping".

So I am cutting the start test down to the slider and close, renaming it `VolumeSlider`, and pointing its comment to the system test for resume. That system test should drive the pause and resume through `run.Tap("pause")` and `run.Tap("resume")` in place of calling `Engine.ApplicationPause` directly, so it goes through the same path the start test used. The screens test's comment that names `VolumeSliderAndResume` needs the new name too.